Two paging loops in the Magento store code, one reading product SKUs and one reading product attributes, retry the same page every two seconds whenever the shop gives a null response, with no limit. When a shop stays down or keeps failing, the read never finishes and blocks whatever called it. Each loop should give up after a few failed reads and return what it has read so far.

Both loops run on a `bool ok` flag and a page counter `i`. A good page either adds items and moves to the next page, or ends the loop when the page is empty or, for attributes, only repeats attributes already read. A null response falls into the else branch, which only calls `Thread.Sleep(2000)` and goes round again with the same `i`. Nothing there ever sets `ok` to false, so a shop that keeps failing holds the loop forever. The fix is to count failures per call in a local `failedReads` and stop after three: `ok = ++failedReads < 3`. The loop then falls out with the list it has built, which matches how the good-page exit already works. I prefer this to throwing an error, because callers already get a partial list back.

Open questions are whether the count should reset after a good page or count over the whole call. As planned it never resets, so three scattered failures across many pages also end the loop early. That is a safe limit, but it is worth writing down. The sleep still runs after the third failure. That is harmless but wastes two seconds. The comments in both loops that say "no limit" have to change too. A test should feed null responses and check that the loop stops after three tries and returns the items gathered so far, and that a normal run is unaffected.